Creating a brand-new contact and giving it bank details from the contact form does not work properly. On the bank tab, the grid and bank drop-downs only load when editing an existing contact, so a new contact has nothing to add to. Adding a bank entry reports failure even though the server accepted it, because the server now replies with a status plus the new ID. Deleting reports failure on the server's success reply. The bank grid's column headers and widths are also often not applied. New contacts should get a working bank tab with correct success messages.

Today tabControl1_SelectedIndexChanged calls FunBingDataGrid and initBankDropList only when strFlag is "0", the edit mode. A form opened for a new contact uses another flag, so tabPage2 stays empty and the bank drop-downs are never filled. I want the grid and drop-downs to load on every switch to tabPage2, whatever the mode; a new contact simply gets an empty grid. I still need to check that FunBingDataGrid copes with a contact ID that is not set yet, either returning an empty table or failing quietly.

The two server replies no longer match what the form expects. insertBankInfo now answers "1-<new iID>" on success, so the check Equals("1") never passes and the local row is never added. I compare only the part before the first '-'. A plain "1" still counts as success, while something like "10" does not, which a StartsWith("1") check would wrongly accept. delBankInfo now uses "1" for success, so the test and the comment that calls "0" success both have to change.

setDGStyle sets Width to 0 on iID, ReporterID, MainBank and SubBank. A DataGridViewColumn rejects a width below its MinimumWidth, so the first of those assignments throws. Probably the surrounding catch swallows the exception and every header and width after it is silently skipped. Visible = false already hides these columns, so I drop the width lines rather than lowering MinimumWidth. The matching styling in the other form has the same lines and gets the same fix. Related work elsewhere keeps the new-contact flow consistent. A menu entry opens the new-contact form with strFlag "1". The edit paths take the contact ID from strReporterID instead of UListKeeper.ReporterID, so an unsaved contact blocks updates. The sub-panels that save a new record set strAddReporterID and strReporterID on the host UAddReporterInfoNew through a typed reference instead of setting fields by name through reflection.

Tests should check the following. Switching to tabPage2 with strFlag "1" loads the grid and drop-downs, and switching again reloads them. An insert reply of "1-123" adds the row, while "0" or an empty reply shows failure. A delete reply of "1" shows "删除成功" and "0" does not. After setDGStyle the ID, MainBank and SubBank columns are hidden, and the later columns, such as Payee and Personal, have their headers and widths applied.